The commissioning view's code has misspelled and unclear names that make it harder to read and search. The field holding devices that should stay listed as unassigned is misspelled, the image and flag grid columns use a misspelled local name, the handler for key presses in the grid's editing control has a generic, underscore-prefixed name that doesn't say what it handles, and the tab-separated clipboard pieces are called "lines". I want these names corrected so they say what they mean, with no change to behaviour. The code should be easier to maintain and grep.

This is a pure renaming cleanup in the commissioning view. The dictionary field that keeps devices marked with group 32 visible in the unassigned list is spelled `_addtionalTargets`. It is used in the device-list filter, in the three places that clear it after a sync or a new or post installation, and in the drag-drop handler, where a comment also names it. The column setup builds `imageCoumn` and `flagCoumn` and adds them to the grid. The editing-control key handler is called `_ctl_KeyDown`. Its Ctrl+V branch splits the clipboard text on tab characters into a variable named `lines`.

None of this is a bug. The problem is names that are misleading or misspelled. `_addtionalTargets` fails a search for "additional". The `Coumn` locals look like typos to anyone reading them. `_ctl_KeyDown` hints at a control field `_ctl`, but the method is really wired to `dataGridView.EditingControlKeyDown`. `lines` is wrong because the split is on '\t', so the pieces are fields of one row, not lines.

I'll rename the field to `_additionalTargets` and fix every use, including the comment in the drag-drop handler, so nothing keeps the old spelling. The locals become `imageColumn` and `flagColumn`, which matches `typeColumn`, `commissioningColumn` and the other columns in the same method. The handler becomes `DataGridView_EditingControlKeyDown`, following the `DataGridView_CellEndEdit` / `DataGridView_DragDrop` pattern already used for the other event hookups in the same block. The split result becomes `fields`, which matches how it is indexed by `SelectedFieldIndex`. I'm not touching the localisation key `COLUMN_COMMISSONING_TEXT` even though it looks misspelled. That key is probably looked up in resource files, and renaming it would break the lookup, which is not a cosmetic change.

The field and locals are private to this class, so the compiler will catch any use I miss. The handler is private too and is subscribed in code, not through the designer, in the constructor-time wiring block. I still want to check that no designer file or other partial of this class refers to `_ctl_KeyDown` or `_addtionalTargets`, since a missed reference would fail the build rather than change behaviour. Reflection or serialization by field name is unlikely for a private dictionary, but a quick search across the project is cheap. The name `namespace BRATAZO.Dalie64PlugIn.Commisioning` also contains a misspelling. I leave it alone, because changing a namespace reaches beyond this file.

Every piece of logic stays the same. The filter still skips an ECG whose additional-target entry has `GroupIndex` below `Dalie64Controller.MAX_GROUPCOUNT`. The drag-drop guard still adds the previous target only when its `GroupIndex` is 32 and its index is not already a key. The paste branch still picks `fields[SelectedFieldIndex]` when the array is long enough and falls back to `fields[0]` otherwise.

There is no new behaviour to test. Existing behaviour should be checked by hand or by existing tests. Dragging a device onto a row that already has a group-32 target should keep the old device in the unassigned list until the next sync. Syncing, a new installation and a post installation should each clear it. Ctrl+V of tab-separated text into an edited cell should still paste the column at `SelectedFieldIndex`, or the first field when there are fewer fields. The grid should still show the image and flag columns first, in that order.